The preferences form has three category and focus problems. If a category is deleted and a new one is added under the same name, Update and Delete act on the deleted entry instead of the new one. Update and Delete also become enabled with nothing selected, for example after closing the colour picker or after declining a delete. And on the device, the form loses focus while its own message boxes show and while it closes; that must not save or close it by mistake. Switching to another program, though, should still save the preferences and close the form.

Today `btnCatUpd_Click` and `btnCatDel_Click` find their target by walking `Global.mCategoryArray` and taking the first entry whose `CatName` equals `lstBoxCat.Text`. A deleted category is not dropped from that array. It stays there marked with `Dirty` set to "2", so that saving can record the deletion. If the user deletes "Computer", adds "Computer" again and then renames it, the loop hits the deleted record first. The rename goes to the wrong `UniqueID`, and the new category never becomes "PC". The fix is to skip records with `Dirty == "2"` in both loops. A deleted record is never a valid target, so this leaves the lookup by name in place and just excludes the dead entries. I'm not changing the list box to carry IDs, which would be a bigger change.

The button states have two gaps. The method that re-enables the category controls after the colour panel closes sets `btnCatDel` and `btnCatUpd` to true no matter what. Closing the colour picker with nothing selected therefore leaves two live buttons that act on an empty `lstBoxCat.Text`. I'll make both depend on `lstBoxCat.SelectedIndex != -1`. Separately, the selection-changed handler only ever enables them; it never turns them off when the selection goes away. Adding an else branch that disables both covers the case after a declined delete, where the selection is probably cleared. I'd like to confirm that path against the delete handler.

The focus problem is in `PrefsForm_Deactivate`. On the device, a `MessageBox.Show` from the form deactivates it. Closing the form deactivates it too. If the handler treats every deactivation as "user left for another program", then the blank-name warning, the delete confirmation and the cancel confirmation can each trigger a save and close in the middle of the dialog. A cancel could end up persisting the changes it was meant to throw away. I'll add a field `m_MsgBoxShown` and set it around each `MessageBox.Show` call in the form, and the handler will ignore deactivation while it is set. It also needs to do nothing once the form is already closing or closed. I still need to read the rest of the handler to see how it saves and closes, and guard that path.

For tests, the harness needs a hook that runs while a message box is up, before it is answered. That lets a test fire `PrefsForm_Deactivate` at exactly the point where the device would. I'll add `OnMessageBox` alongside `OnDialog` and reset it between tests.

The tests should pin down several things. In the cancel scenario, deactivations fired during the confirm box and on `Closed` must leave `Ddx` unwritten and `timerMain` enabled. A deactivation with no dialog up must close the form and store the chosen delay. Re-adding a deleted name and renaming it should list "PC" and save "PC:1" while keeping the deleted "Computer:2".

For the button states, a separate test should check that both buttons are disabled after the colour cancel with no selection and after a declined delete. With "Savings" selected, a colour round trip followed by an update to "Bank" should still rename it.